The digit-template loading in the instrument constructor rebuilds the same folder path and re-reads the digit picture postfix from the ini on every pass of the 0–9 loop. The line is cluttered and hard to read. Tidy it without changing which files get loaded.

Today the constructor loops over ten MatchingTarget slots. On each pass it joins Application.StartupPath with argInstName, calls ini.getString(InstrumentIniFile.DIGIT_PICTURE_POSTFIX), and puts the digit in front of that postfix. Then it opens that file as a Bitmap, turns it to grayscale through SnapShot.CapturePlus.toGrayScale and stores it with the digit as its label. The folder and postfix never change inside the loop, so recomputing them is noise. I plan to compute both once before the loop and have the Bitmap open Path.Combine(folder, i + postfix) directly. This matches the same tidy-up elsewhere, such as caching the Twitter interval, reusing one DateTime.Now, and sharing the format arguments.

The behaviour has to stay identical. The postfix is still read from the same ini key and only after THRESHOLD is parsed, and a missing file still surfaces from the Bitmap constructor. Reading the postfix once shortens the loop but does not change which file names it produces. A test could check that all ten templates load, labelled "0" through "9", from the instrument-named folder.